The static constructors in the move and advance classes cast the result of RT.var to Var, even though it already has that type. The redundant casts add noise and may trigger analyzer warnings. They should be removed everywhere, with no change in behaviour.

In this class's static constructor, ScoreVar, SeqVar and SeqPredicateVar are each assigned an explicit (Var) cast of RT.var(namespace, name). The sibling classes do the same: DeclareDigMoves, DeclareBottomMoves, DeclareTakeBottomMoves, DeclareChongGuanMoves, DeclareResultAdvance, EndingAdvance, DeclareEndAdvance, DeclareScoreAdvance and DeclareScorePossibleMoves. These casts probably assume RT.var returns a looser type. I expect it already returns Var, which would make each cast a no-op identity conversion, but I should confirm the signature. If any overload returned object, dropping the cast would fail to compile.

The RT.keyword calls keep their (Keyword) casts because I am not sure that method returns Keyword directly. Narrowing the scope to the Var lines keeps this a pure cleanup. No test exercises a cast, so the check is that everything compiles and the existing move and advance tests still resolve the same namespaced vars.